The code generators and compile helpers in Module1 use meaningless local names: array for the indent table, text for the script being built or for compiler output, text2 for Python output, vars2 for the collected globals, and flag for a return value. That makes the generated Python layout and the failure checks hard to follow and easy to get wrong in later edits. I want these locals named after what they hold, so the code reads clearly. The generated scripts, compiler calls, error reporting and return values must stay exactly as they are.

Right now the node writer builds a Python if/elif chain. It opens with "if" for the first node of a group and "elif" for each later one, writes Duration or SuperDuration with per-action padding, then writes "CurAction =" plus the index. All indentation comes from a seven-entry string table called array. That table is seeded from a local text that is set to "" and also copied into result, so the empty first entry and the starting value of result come through a variable whose only job is to hold an empty string. Nothing here is broken. It is just hard to see that array[level] is an indent and that text is only "".

The same vague names appear all over the file. In the variable-declaration builder, the nine-entry table is again called array, and each built declaration line is text. In the Python save paths, text is the whole script (header, globals, state branches from level 0, blank line, function text) and vars2 is the out list from BuildGlobalVariablesPy. In the compile and test helpers, text and text2 hold the output of RunProcess, which decides success by length: at most one character passes when compiling, and more than one character fails in the test path. SaveAI_DRANEBEX keeps its return value in flag, while its neighbours call the same thing result.

My plan is a rename only. The indent tables become indents. The script body becomes code. The collected globals become globals. Process output becomes output, or pyOutput for the Python test run so it stays apart from the C output in the same method. The per-variable line becomes declaration, and flag becomes result. In the node writer I also drop the empty-string local and use "" directly, both for result and for the first entry of indents. The value is the same, so the output does not change. I am not folding the near-identical duration branches together, and I am not merging the seven GameID branches, although the code clearly invites both. Either would change structure, and I want this change to be easy to check as behaviour-neutral.

Some things need care so nothing moves. The two tables keep their lengths: seven entries in the node writer, nine in the declaration builder with its two trailing empty entries. The deep > 6 guard stays before any append. The odd "CurAction =" with no space after the equals sign stays as it is. The length thresholds and the message-box behaviour stay put: in the test helper only the Python path shows a box, the C path leaves reporting to the caller, and error_info is still set even when the compile succeeds. In the declaration loop, the null check on the concatenated line stays as it is. A string concatenation probably never gives null, so that check needs a separate look, but not in a rename.

Nothing outside these methods should need to change, because every renamed name is a local, a parameter is not touched, and the out argument only changes its local name. Still, I will look at the rest of the partial class Module1 to make sure no new name clashes with a field or another local in the same scope, in particular code and output in the methods that already have a code parameter.

For tests, the key check is that the generated Python is byte-for-byte the same for a fixed node tree. That covers the first node getting "if" and later nodes "elif" at the right indent, Super actions writing SuperDuration plus "Duration = 0", Non_Interrupt writing "Duration = 128", the padded values (for example FindObject with Duration 10 gives 15, and the default case gives 9), and "CurAction =" followed directly by the index. I would also check that deep > 6 in the declaration builder still returns false, and that compile output of one character or less still counts as success.